The auction house control is an empty shell today. It exposes no money or crystal display, no buy or sell tab, no sell inventory list and no close button, and it holds no search state. The hardware back button does nothing while it is open. The UI needs these pieces wired so the window can be shown, searched and closed.

Right now Auction derives from IControl, declares no fields, and its SetBackButton override is empty. Nothing is ever pushed to StackBackButton, so back does nothing while this control is up. The star force upgrade window is getting the same treatment. It pushes its CloseButton in SetBackButton, and I'll follow that pattern so back behaves like pressing close. Fake back handling elsewhere would be worse.

I'm adding serialized references for the scene to bind: CUIText for Money and Crystal, GameObjects for buyTab and SellTab, a CUIListNew for the sell inventory slots, and the CUIButton CloseButton. I'm also adding a public state enum for the search: None, Searching, a completion value whose name is spelled "Complate", and EmptySearchItem. Code that drives searches will probably read and set it, and that code still needs a look. If CloseButton isn't assigned in the prefab, a null gets pushed onto the back stack, so the prefab wiring has to be checked. A test should confirm that back closes the auction window.